The test scene's Chapter01 and Chapter02 rooms hold only a door, so none of the rooms' small games (switchboard, picture slider, shoe box, safe) is ever played by the tests. Add them to the rooms, linked the way a player meets them: one game's clue or item unlocks the next.

Right now the room builder gives each chapter room a `GotoNextEventItem` door and nothing else. Helpers like `LightBoard`, `Slider`, `ShoesBox` and `Safe` already build these games, but no room uses them. I'll write one helper keyed on the chapter index and call it with `next` right after the door. Chapter01 gets a 3×3 switchboard whose inner paper says "3 1 4", plus a picture slider. Chapter02 gets a shoe box and a safe with password "314". The safe probably creates a "PasswordBox" child, which I find by name and move. I put an `EscapeItem` "item_piece" in it, the piece the shoe box wants. Other chapter indices get nothing. One helper keeps the chain of clues readable in a single place, which is easier than spreading it across the room loop.

The chapter line no longer reads just "[Door]", so the exact-match asserts in the start and room-event tests have to become StartsWith "...: [Door] ". A test should then pin down the whole chain: the paper shows the code, 314 opens the safe and gives the piece, and the piece fits the shoe box.